Several loops in the lift-settings model copy the foreach iteration variable into a short-lived local (named things like `bLiftDataItem`, `lLIt` and `lItem`) and then only use the copy. The copies add nothing, the names are cryptic, and they make the IP-checking, IP-renumbering, door-cleanup and lobby-renaming loops harder to read and review. I want these loops to use their iteration variables directly. Nothing the code does should change: the same IPs get validated and assigned, the same doors get removed, and the same lobby gets renamed.

Five loops over `mapBuildingLiftSettingCurrentProject` follow the same pattern. The per-building pass that calls `AdjustLiftSettingDataPerBuilding`, the door-cleanup loop after `ReloadLiftOfLobby`, the IP validation pass, the IP renumbering pass and the lobby rename loop each copy the `KeyValuePair` iteration variable into a local, and some also do it for the inner lift or lobby pair. After that they only touch the copy. No lambda or delegate uses these locals, so there is no closure that would need its own variable for each pass. Copying a `KeyValuePair` only copies a struct that holds a key and a reference.

What I need to be sure of is that writing through the iteration variable gives exactly the same result as writing through the copy. Two places write: `lLIt.Value.IpAddress = ipBase + host` and `lItem.Value.LobbyName = newName`. Those assignments set a member on whatever `Value` returns. If `LiftIndividualModelInternal` or `LobbyOfBuildingProp` were structs, the existing code would fail to compile, because you cannot change a member of a value returned by a property. So both must be reference types. The copy and the iteration variable therefore point to the same object, and assigning through `liftItem.Value` or `lobbyItem.Value` changes the same data. Foreach iteration variables are read-only, but that only stops reassigning the pair itself. It does not stop writing to a member of the object it refers to, so the new form compiles too.

I prefer removing the copies over renaming them to something clearer. A clearer name would still leave an alias that a reader has to check is identical to the loop variable. The loop variables already have descriptive names: `buildingLiftDataItem`, `liftItem` and `lobbyItem`. I am not changing the loop types, the iteration order or the mutation targets, because this is meant to be a readability change only.

Control flow has to stay exactly as it is. In the validation pass, `break` inside the inner loop still leaves only the lift loop, and the outer `if (needToUpdate)` check still decides whether to stop scanning buildings. In the rename loop, `break` still leaves only the lobby loop after the first match. The comments that explain how renumbering and renaming behave describe the current behaviour, so they stay where they are next to the code they explain. This change is not the place to alter either behaviour, so whatever those loops do now, they will still do afterwards.

No other file needs to change. The locals were scoped to the loop bodies, so nothing outside could refer to them. I will search the file for any leftover `bLiftDataItem`, `lLIt` or `lItem` in parts of the code I am not editing. A dangling reference would fail the build rather than fail silently.

Tests should pin down the observable results, not the syntax. One test should build a project where one lift has an invalid or duplicated IP and check that every lift is renumbered in dictionary order starting from the configured host. Another should use a project whose IPs are all valid and unique and check that nothing changes. A rename test should check that the first lobby matching the old name, or the first with an empty name, gets the new name and that save is requested. A door-cleanup test should confirm that doors belonging to lifts that no longer exist are still removed.